The record checks for Wart, Wksk, Wksp and Wagr fail with a null reference error when a freshly created record has no EAN or article number yet, instead of reporting what is missing. They should still produce their usual messages, with the absent identifier simply left empty, so incomplete new records can be validated.

Each of these checks builds its message by calling Trim on the record's identifier: wart_artnr in the Wart check, wksk_ean and wksp_ean in the currency checks, and wagr_ean in both Wagr messages (Fedas size and PosRef). The Wksk and Wksp code even carries a comment saying it assumes the EAN is set. On a new, empty record that identifier is null, so the check throws before it can report anything. I could skip the message or put in a placeholder text. But the messages exist to point at the missing field, and a placeholder would change the text callers see. So I use a null-conditional Trim. A null identifier then becomes empty in the formatted string, and set values are still trimmed as before.

The test should pin the exact text on default-constructed records. "Artikel  Der Fedas-Größengang fehlt." and "Fehler: Ean  Einkaufswährung fehlt." each have a double space where the identifier would go. For Wagr I check the count of two messages, because a default record probably fails both the Fedas-size check and the PosRef check, since its wagr_pos_ref is null.